The IUpdate window tests can pass even when the window fails internally. When the download worker throws, or an exception is raised in a UI handler such as Load, the window swallows it, and the test only checks the message boxes and files that come out. The outcome can then look right by accident, or the real cause stays hidden. Any exception the window swallows during a test should fail that test and be rethrown with its original stack, so broken update runs show up plainly.

At present OnUiThread runs the body on its own STA thread with a timer that records and closes message boxes. A local failure variable captures only exceptions that escape the body, and after Join that exception is rethrown through ExceptionDispatchInfo. Two paths get past this. A BackgroundWorker reports its exception through RunWorkerCompleted's e.Error, and the window handles that itself. An exception in a WinForms event handler, such as Load, goes to Application.ThreadException. Neither path ever reaches the Try/Catch around body.

I'll move failure to a field on the test class and add a small Fail helper that keeps only the first exception, since that one is usually the root cause. ShowWindow attaches a RunWorkerCompleted handler to f.BackgroundWorker1 and passes any e.Error to Fail. Inside the thread I subscribe to Application.ThreadException before running the body, and the existing catch calls Fail too. The field is written from the UI thread and read after Join, so no extra locking is needed. The handler on RunWorkerCompleted runs alongside the window's own handler rather than replacing it, so its message box behaviour probably stays as it is. Whether the window's handler runs first still needs a look. Each xUnit test gets a fresh instance, so the field does not carry over between tests.

A test should pin down that a worker error or a Load exception makes the test fail with the original exception. Tests that expect only message boxes should still pass when no exception occurs.